Quantity synchronization between the model and the user's budget behaves differently depending on the path. The real-time update forces changes through when it runs non-interactively, while the manual "apply" flow does not force them. Both paths should apply reconciled quantity changes under one consistent rule. Queuing work into the Revit context should also take a plain action, without an unused argument.

Today the real-time block computes the reconciliation with `QuantityUpdater.ComputeChanges`. It then calls `ApplyChanges` with `forzarActualizacion: !interactivo`, so the background path forces updates while the interactive one does not. The sync dialog path passes `forzarActualizacion: false`. The same budget can therefore end up in different states depending on which route ran. I'm removing the parameter from `ApplyChanges` in the budgeting code so both call sites share one policy. The alternative is to keep the flag and pass the same value everywhere, but that leaves a switch nobody should flip. I still need to check every other caller of `ApplyChanges` and decide inside the updater how it treats lines the user edited by hand. Those edits are probably what the forced mode overwrote.

Separately, `EnContextoRevit` wraps the action in a lambda that ignores its argument. I'm changing the event handler's `Enqueue` to accept a plain action, and any other callers of `Enqueue` need the same adjustment. The fallback that runs the action directly when there is no handler stays as it is. A test should confirm that real-time and manual sync produce identical budgets for the same differences. It should also confirm that the count returned still matches the rows actually changed.